Two problems in the VOS disk and converter setup. First, when two virtual disk entries map the same source drive to different replacement letters, setup crashes with an ArgumentException instead of carrying on. Second, the converter launched with the generated INI can still be running when setup moves on and restores the user environment. Setup should tolerate the duplicate mapping and let the converter finish.

In the drive-mapping loop, REPLACE_DISK is deduplicated only by value. If the replacement letter is already present, the entry is skipped. Otherwise the source key is cut out of tmpkey and passed straight to REPLACE_DISK.Add. The existing comment admits that Add throws when the same source key comes in again with a different letter, so one odd configuration aborts the whole run. I am keeping the value check and guarding the Add with ContainsKey. A source drive then keeps the first letter it was mapped to, which matches the "first one wins" rule already used for letters. I considered overwriting through the indexer, but that would make the last mapping win. I am updating the comment to state the new rule.

The converter is started through Utility.CreateProcess and then waited on with WaitForExit(5000). On a slow conversion, the code moves on to restore the current user environment while the converter may still be writing its output. Waiting without a timeout makes restoration happen strictly after the converter exits. The cost is that a hung converter now blocks setup. I still need to check whether callers expect this step to return promptly. Tests should cover two entries with the same source key and different letters (no exception, first letter kept) and a converter that runs past five seconds.